When a picture button such as the movie fast-forward scrub button is held down, its repeated Press events fire on a thread-pool thread, not the UI thread. Press handlers touch controls and the player, so holding the button can misbehave. Repeats should run on the UI thread, as the first press does.

At present the button creates a System.Timers.Timer for continual presses with no SynchronizingObject. ContinualTimer_Elapsed therefore runs on a thread-pool thread, and its own comment says Press handlers run off the UI thread there. The first press comes from MouseDown on the UI thread, so every repeat runs in a different context from the first. It also reads and changes continualCount and the press state with no synchronization. The simplest fix is to set continualTimer.SynchronizingObject to the control itself. Then Elapsed is marshalled to the UI thread, and I don't need an Invoke inside the handler or a change to System.Windows.Forms.Timer, which the code does not use.

Marshalling adds an edge case. A tick can be queued before the mouse or key is released but delivered after the release. The handler should return early when isPressed is false, so that no stray Press fires after release. A test should hold Right on pbMovieFastForwardScrub until at least three presses arrive, check that no Press handler saw InvokeRequired, and then confirm that playback resumes.